The Android startup activity is hard to read because its local names don't match what they hold. The value returned by CheckIntentForNewsId is a news identifier, but it is called pushCount in both the launch path and OnNewIntent, so a reader thinks it counts pushes. The calendar-preloading method uses c1 through c4. The result of the app data download is stored in a variable that is never used. The application class constructor also has a misspelled parameter. I want clear, accurate names and no dead locals, with behaviour unchanged.

The startup activity reads the intent twice, once during the initial launch and once in OnNewIntent. Each time it calls CheckIntentForNewsId, stores the result in an int named pushCount, and if that value is greater than zero it calls PutExtra("NewsId", pushCount) on the intent bound for MainActivity. The existing comment already says this is the news identifier from a link, and it goes under the "NewsId" key. So the name is simply wrong, and the comparison with zero reads as "any pushes?" when it really means "did the link carry an id?" Renaming it to newsId in both places makes the check and the extra key agree.

In the launch path, the result of AppRepository.Create(...).DownloadAsync(...) is awaited into a local called app that nothing reads afterwards. I will keep the await so that the ordering is unchanged: the download still finishes before the advert manager is set up and before the intent is forwarded. Only the unused binding goes. Dropping the await as well would change sequencing, so that is not an option.

The calendar-preloading method creates ThaiBuddhistCalendar, PersianCalendar, HijriCalendar and UmAlQuraCalendar and calls GetType on each one. The comment says this keeps the types referenced. I am only giving the locals descriptive names and keeping every instantiation and every GetType call, because those instantiations are the whole point of the method. In the application class, the constructor parameter transer becomes transfer and is still passed to base unchanged.

None of this changes behaviour. One thing worth keeping intact on the launch path is that the extras are copied first and the news id is put in afterwards, so a link id replaces any NewsId already in the extras. A test could pin that down: start with an intent whose extras already hold a NewsId and whose link yields a different positive id, and check that MainActivity receives the link's id. A second case should check that when the id is zero or less, the copied extras pass through untouched. Beyond that, a normal build and a smoke launch are enough.